The scene-building code has two helpers that build rarity-weighted table entries, one for loot and one for enemy spawns. They are line-for-line the same apart from the asset type they create. Whenever a table entry needs a change, such as a new field, both copies have to be edited in step, and they can drift apart. I want one shared way to build an entry of either kind from a rarity and the object it spawns. The showcase scene must build exactly the same loot and spawn tables as it does now.

Today the frog's loot list calls `Loot` and the `EnemyShowcase` spawn table calls `Spawn`. Each one runs `ScriptableObject.CreateInstance` for its own type (`LootData` or `SpawnData`), assigns `rarity` and `objToSpawn` directly, and returns the instance. Apart from the type name, the bodies are identical. Both data types clearly expose the same two members under the same names, and the type each creates is the only reason the two helpers exist side by side.

I plan to fold them into a single generic helper constrained to `ScriptableObject` that creates an instance of `T`. Direct field assignment won't compile against a bare `T` unless I add a shared base class or interface to `LootData` and `SpawnData`, and that would mean touching other files for what is a small cleanup. The file already has the answer in use: the status-effect helper just above builds its asset with `data.Set("effect", effect).Set("effectDuration", duration)`. Using the same chained string-keyed `Set` keeps the new helper to a single expression and matches how the rest of the scene is built. I'll give it a short doc comment in the same style as the `Enemy` helper below it.

The cost is that the field names are no longer checked by the compiler. If I misspell "rarity" or "objToSpawn", or someone renames a field later, the error only appears when the scene is generated, and how it appears depends on how `Set` is implemented. I need to check three things about `Set`. First, that it can be called on a `ScriptableObject` and returns the same `T`, so the chain and the return type both work without a cast. Second, that it assigns fields and not only properties. Third, that it stores an enum value like `Rarity` correctly. The earlier direct assignments show these are assignable members named exactly `rarity` and `objToSpawn`, so I'll reuse those spellings.

At the call sites, `T` can't be inferred from the arguments, so each entry has to name its type explicitly, as `Entry<LootData>` or `Entry<SpawnData>`. That works well here, because the list's element type already says which one is expected, and a mismatch would not compile since `List<LootData>` can't take a `SpawnData`. The three loot entries (FrogLeg, MoonGrass, MagmaBloom) and the three spawn entries (Brute, Frog, Caster) keep their rarities and their spawned objects. Both old helpers go away, and since the file's other code doesn't call them, nothing else should need to change.

A test should build the scene and check two tables. The frog's loot list should hold three `LootData` instances with rarities Common, Uncommon and Rare, pointing at the FrogLegLoot, MoonGrassLoot and MagmaBloomLoot spawners. The showcase's `table` should hold three `SpawnData` instances pointing at BrutePrefab, FrogPrefab and CasterPrefab with the same rarities. The important check is that `rarity` and `objToSpawn` are really set on every instance and not left at their defaults, because a silent `Set` failure would look exactly like that.